With a gamepad, a reward item won after a solved puzzle cannot be carried anywhere. Holding Submit on it does not move it out of its reward case, along the other reward cases and into the inventory, and there is no gamepad path from the inventory cases up to the trash. Gamepad players need to be able to take rewards and to throw unwanted items away, the same as mouse players.

Today the reward cases have no explicit neighbours, so a move on a held item has nowhere to go. The trash sits to the side of the cases, and the cases lead only left. The cursor also follows whatever is selected, so while the held item keeps focus the cursor would jump back onto the item. There are several fixes to make together. The host scene gives each reward case explicit edges: left to the previous case (or the wheel), right to the next case (or the inventory dock), up to the roulettes and down to Skip. The trash moves above the cases and links down to them. The Item prefab gets a SelectableCall so that Submit press and release reach InventoryItem. NavigationCursor keeps its position while the held item is selected.

The test should pin down the whole path. Fill the solution and submit, then move right onto the Gold Pouch. Carry it right three times and release, and check that it lands in Case0 and keeps the focus. Then hold Submit, move up and release. The case should be empty and thrownInTrashItemCount should go up by exactly one.